Several comments in the packet-reading code of ClientInference describe fields wrongly. A skipped value in the player-state record is called "second of the pair". A Projectile field is called "owner". The Explosion and Noise fields are called "weapon slot". A node field is called "gear". The Tongue state codes are also listed with the wrong meanings. Anyone reading or extending the parser is misled about the wire format. The comments should describe what each field actually carries.

The reader in ClientInference walks each PuppetWorld record with r.U() and r.Pos(). Some values are skipped or only compared, and the comments on several of them no longer match the format. In the player-state case, the third unsigned value is skipped with the note "second of the pair", but it holds the wielded slot. For Projectile, the value after the kind is the projectile id, not the owner. For Explosion, the first value is a kind (1 for foam), not a weapon slot. For Noise, the second value is the noise type. In the node sync case, the third value is the owner slot plus one rather than gear.

The Tongue comment matters most. It claims Launched = 0, Retracted_Finished = 1, Retracted_Pulled = 2. The code branches on state == 0, so someone trusting that comment would read the branch as a launch. The actual encoding is 2 for launched, 0 for attack out, and 1 for drawn back in. Only the comment changes here. Whether the state == 0 branch does the intended work under the true meaning still needs a look, but I keep behaviour unchanged.

I am fixing comments only. Renaming the discarded reads into named locals would add noise for values that stay unused. Read order and count stay identical, so parsing is unaffected. No test result can change. Existing parser tests should still pass as they are. If a Tongue test exists, it is worth checking that it feeds state 0 with the "attack out" meaning in mind.